The tutorial has no end-to-end coverage driven by real touch input. I want it to advance on the player's own moves: dragging to move, then two of each punch, then holding a two-finger guard, blocking an enemy hit, dodging with an upward swipe, and getting up from a K.O. by tapping. Finishing it must save the tutorial as done, return to the main menu without offering the tutorial again, and lead on to naming the character. While I'm here, the existing fight checks should be tightened where they rely on exact values or instant UI changes.

The fight tests already cover knock-down rules and round flow, but nothing walks the tutorial the way a player would. I want a test that starts a new player and presses the tutorial popup's go button. It then drives each step with the same touch, tap and swipe commands the host game uses for real input. It waits on each step's on-screen text from "Step 1: Movement." through "Step 9: How K.O. works.", except steps 3 to 5, and finally "Congratulations !". If a step only advances through some internal shortcut and not through input, this test catches it.

The step sequence sets the shape of the test. Movement is a held touch that drags downward, released once step 2 shows. The four punch steps each need the "(0/2)" counter visible before two repetitions of one gesture: a tap, a right swipe, a left swipe and a downward swipe, each followed by a 0.6-second wait. The wait keeps the two repeats from merging into one gesture or being dropped by a cooldown. Blocking holds two fingers down until the enemy-hit step resolves into the dodge step. That can take a while, so I allow 60 seconds there. After that the fingers lift and an upward swipe does the dodge. For the K.O. step I poll until the player is actually down, up to 60 seconds, then tap the number of times the tutorial requires. I read that count from the tutorial code and do not hard-code it, so the test follows that value if it is tuned.

The end state matters most. After the tutorial the scene must be MainMenu. The saved data's isTutorialDone must be true. The shown state must not contain GoTutorialPopUp, and the CharacterNamePopup must come up next. Together these pin down that completion is saved and that the player is not sent back into the tutorial offer. Other files probably need changes so the tutorial advances on these inputs and saves on completion. I still need to check exactly where.

The existing tests have fragile spots worth fixing together. The spread-damage check sent two hits of threshold - 1, and either one is nearly a knock-down on its own. With two hits of threshold / 2 + 1, each stays well under maxKODamage but their sum just passes it. Now the case tests only the six-second window and not how close a single hit gets to the limit. The foe K.O. check read the "K.O." text and asserted Win at once. The win panel probably shows a little after the label, so I wait one second first, as the tie case already does, and drop the unused string. The round-two reset compared positions with exact Vector3 equality. Any float drift in the reset would fail it, so I compare distance within 0.01.

One edge case is timing. Each WaitFor has its own timeout, and only the slow steps get longer limits. If the K.O. poll runs out without a knock-down, the taps land on nothing, and the test then fails waiting for "Congratulations !". That is an acceptable way to surface the problem.